Reading StatusInformation on the thread pool manager fails outright on platforms that have no Windows performance counters. Today the code only tolerates a missing category or counter. On non-Windows hosts the whole status read throws. Each unavailable counter should report -1, the same as when its category or counter cannot be opened, so status reporting keeps working across platforms.

Inside the lock scope, StatusInformation creates each SmartThreadPool PerformanceCounter in its own try block, such as "In use threads", "Work Items processed" and "Work Items Groups". Each block catches only InvalidOperationException, which is what you get when the category or counter is missing, and the field is then left to report -1. On a platform without performance counter support, constructing a PerformanceCounter raises PlatformNotSupportedException instead. That exception gets past every handler and fails the whole property.

I will add a second catch for PlatformNotSupportedException beside each existing InvalidOperationException catch, five in total, each with an empty body, and update the comment to mention platforms without counters. I considered an OS check up front that skips all the counters. Per-counter catches are better because they match the existing pattern, keep each field independent, and handle any other host where construction throws. I still need to check the later NextValue reads and the disposal of the counters: they must cope with null counters the same way they already do for InvalidOperationException, probably by null checks, but I should confirm. A test on a non-Windows runner should show that StatusInformation returns without throwing and reports -1 for every counter field.